Client-supplied access-request and drawing data can flow into entities in ways the mapping comments say must not happen: an access request can be built straight from its info object, and drawings still have a blanket two-way map. Only the intended, guarded mappings should exist.

The access-request map is declared from ProjectAccessRequestInfo to ProjectAccessRequest and then reversed. The ForMember calls for UserName, UserEmail and the rest attach to the reversed entity-to-info side, which is the direction we want. But the forward info-to-entity map still exists, so any code that maps client input onto a ProjectAccessRequest can copy across every matching property. The comment above says a request must learn nothing about the project until acceptance, so I declare only the entity-to-info map. The ForMember chain then targets the same types as before, and read-side output should not change.

Drawing has the same kind of problem. There is a plain CreateMap<Drawing, DrawingInfo>().ReverseMap(), and a dedicated configuration follows it. The comment on that configuration says list fields stay null rather than empty, and the host project link never comes from the client. The duplicate plain map probably conflicts with that configuration or overrides it, so I drop it. I still need to check that no caller maps ProjectAccessRequestInfo into an entity. Tests should assert that configuration validation passes, that mapping a request to its info still fills the user fields, and that mapping a DrawingInfo leaves the host project link untouched.